Several city HUD flows have no test coverage. Entering the Arena while the player has no nick should first say a name is needed, then offer a rename dialog pre-filled with a random name, and accept that name on OK without asking again. A mystery shop the server opens while the player is in the city should show its building and a notice that can be dismissed. The profile's guild button should be clicked to prove it opens the guild screen, not just checked for presence. These flows break silently without tests.

The HUD tests currently drive the city through the scripted host with `click`, `wait` and `screen` commands. The profile test only asserts that `OpenGuildBtn` appears in the screen dump as a button. That proves the button renders, but not that it does anything. I want it clicked, followed by a wait for `GameUI2/UILayer_2/ui_GuildMine(Clone)`, so a broken handler fails the test.

For the Arena, I seed the player with an empty nick through `SeedPlayer(s, "nick", "")`. Then I click the Arena building and expect the `changename_tint_null` message box. Dismissing it with `ButtonSingleOk` should bring up `ui_ChangeName(Clone)` under `Layer`. The offered name is random, built from the game config's name parts, so I can't hard-code it. Instead I read it back from the `screen` output line for `TextInput/inputLabel`, splitting on " = ". After OK, the dialog should close and `ui_Arena(Clone)` should open with no second prompt. The server-side player nick must equal the offered string. That covers both the rename round trip and the fact that the arena opens afterwards.

For the mystery shop, I reuse the city walk-through test after the material dungeon closes. First I set `disappear_time` on the player's shop with `shop_id` 4 to `GameServer.World.Now + 3600`, so the shop is still open. Then I push message 13013, `m_goods_shop_open_toc`, for shop 4. The client should show `City/Buildings/ShopMystery` and the `shop_mystery_tint` text. Clicking `Masks/Mask2` should dismiss `ui_Shop_MysteryTint(Clone)`. The future disappear time matters: the building probably checks it, and a time in the past might hide the building. I use `First` on the shops list, which assumes the seeded player already has a shop 4. That probably holds, but it still needs a look.

The remaining camera drag assertions stay after the new steps. Since the tint is dismissed first, the drags should still work. No production code changes here; these are only tests.